The error-collecting code in NexoSfera is hard to read. Loop variables have irregular names like `bledyENCJi` and `bladenencji`, and some calls carry `(object)` casts that do nothing, both here and where `InternalSferaContext<>` instances are created. Behaviour must stay exactly the same: the same messages, the same severities, the same lazy enumeration, and each entity reported only once. Only the readability should improve, so the next person changing the error reporting or context creation is not distracted by noise.

The method walks the business object's data with `DataDomain.TraverseData` and puts each `ITypedDataErrorInfo` that has errors into a `HashSet`, so an entity met twice is reported once. It then yields messages lazily. For each entity it yields one message per entry in `Errors`, which names the entity type. It also yields one message per group in `MemberErrors`, which lists fields as `Type.Field` joined with commas. The severity comes from `meta.GetEntryForClrType` on the error's CLR type. None of this logic needs to change. The trouble is the names and the casts around it.

I'll rename the loop variables to `bledyEncji` and `bladEncji`, using normal camel case that matches `bladNaKonkretnychPolach`. Each rename has to reach every use, including the `Select` lambda that builds field names, or the code won't compile. I'll also drop the intermediate `(object)` casts before `IGetDataDomain` and `IBusinessObject`. A direct cast compiles when `ob` is a type parameter or a non-sealed type. I still need to check the declared type of `ob`. If it is a sealed class that doesn't implement these interfaces, the direct cast is a compile error and the double cast has to stay.

The same tidy-up applies elsewhere. In the variable getter, the temporary `variable` is returned straight away, so I can return the cast directly. In the two `Activator.CreateInstance` calls, the `(object)` casts on the operator id, `Guid.Empty` and `variables` are redundant, because the params array boxes them anyway. One thing to check: `variables.DynamicType` hints that `variables` might be typed `dynamic`. If it is, removing the cast turns the call into a runtime-bound call, and its result type and overload resolution could shift. I'll confirm its static type before removing that cast.

Tests should pin the message text and severities for an entity with both plain and member errors. They should check that an entity reached twice yields its messages once, and that nothing is evaluated until the result is enumerated. They should also confirm that context creation still builds an `InternalSferaContext<T>`, with the real operator id in one branch and `Guid.Empty` in the other.